The toast's compatibility dialog reports a style mismatch under a value of its own, so it does not line up with the hearing-aid compatibility result for the CROS style check. That check is the only style check the rules make. Matching dialog and rule outcomes should mean the same value, so a style mismatch is recognised as the CROS style failure it represents.

The compatibility enum already joins several of the toast dialog's names to existing results where the meaning matches. None maps to Compatible, TierMismatch to IncompatibleProductTier, FeatureSetMismatch to IncompatibleProductProfile, and IFMIcFaultMismatch to IncompatibleInwardFacingMicrophone. StyleMismatch sits outside that scheme at a bare 11, next to WirelessTypeMismatch at 9, FittingTechnologyMismatch at 10 and UnknownTierMismatch at 12. Because the rules have exactly one style check, the CROS one, a style mismatch from the dialog and IncompatibleCrosStyle mean the same thing. I will alias StyleMismatch to IncompatibleCrosStyle rather than keep a separate number, and I will extend the comment to say why.

The edge case is value 11. If something else in the enum already holds 11, it is untouched. If nothing does, 11 simply goes unused. Code that switches over both StyleMismatch and IncompatibleCrosStyle now has duplicate case labels and will not compile, so those switches need a look. Anything that stored or serialised 11 also needs checking. A test should pin StyleMismatch to equal IncompatibleCrosStyle and show that a CROS style failure reaches the dialog as a style mismatch.